The main menu shows the season difficulty as a bare internal number, which tells players little. It should be shown as a percentage, so players can see at a glance how hard the current season is and compare seasons.

When the menu refreshes, it destroys any old menu car, sets txtLeagueDiff to "Season Difficulty: " followed by PlayerData.persistentData.league.difficulty.ToString(), and then spawns the player team's car. The number printed is the raw stored value, which probably runs on a tenths scale, so it reads as an arbitrary figure rather than a level a player can judge. I want to scale it by ten and add a percent sign.

I am changing only the display, not how difficulty is stored. Other code probably reads league.difficulty to tune the opponents, so rescaling the stored value would risk breaking them. I still need to check the type of difficulty. If it is a float, multiplying by ten can leave stray decimals in the text, and the output may need rounding. A value above ten would also print as more than 100%. Any other screen that shows difficulty probably needs a look so the two screens agree. A test should pin down the exact label text for a known difficulty value.